The sound-muted test in JobTests does not reliably prove that nothing plays while sound is off. It drives and presses "sound" in a single step, and it only checks for one crash clip. It should confirm that no drive, crash or cone sound plays while muted, and only then turn sound back on.

Right now the test loads Level1 with the sound preference at 0 and asserts that SoundManager reports both sound and music off. It then runs "down", "wait 5" and "sound" as one sequence and checks afterwards that the output has no BgDriveSound and no Fx_CrashThud. Because "sound" runs before the assertions, the check mixes the muted period with the moment sound is switched back on. It also only catches that one crash clip name, so any other crash or cone effect could slip through.

I want to split the sequence. First run "down" and "wait 3" with sound still off, and assert there is no BgDriveSound. I also assert there is nothing starting with "sound: Fx_Crash" or "sound: Fx_Cone". DoesNotContain does a substring match, so those prefixes cover every crash and cone variant. Only then is "sound" issued. The existing checks after that stay as they are: wait until totalScore reaches 2, then assert both cone audio sources are playing. That way the test pins down silence while muted and playback after unmuting as two separate facts.